The fill-into-data-set call reports the wrong record count when the caller passes a data set that already holds tables, because it counts the first table rather than the one just filled. Also, when opening the data reader fails, the connection stays open and leaks.

In the reader path, the finally block only disposes cmd. The connection is probably meant to live on with the returned reader and be closed by the caller. But if reader is still null when the finally block runs, the reader was never created and nobody else will ever close conn. So I dispose conn only in that case and leave the success path alone. A test should force ExecuteReader to fail and check that the connection ends up closed.

In the data-set path, _recordsAffected reads ds.Tables[0].Rows.Count. That is correct only if the data set was empty before Fill. I look the table up by tableName instead. I guard with Contains and fall back to 0, because Fill probably creates no table when no result set comes back, and indexing a missing name would not give a count. Tests should pre-load the data set with another table and also cover a procedure that returns nothing.